Several everyday flows in the main window have no tests, so a regression in any of them would go unnoticed. For car reservations: creating bookings, refusing one that overlaps an existing booking of the same car, editing a booking, and "Powiel" (copying a booking). For RestoNEX: the default room of tables, placing an order at a table, and correcting that order. For Menadżer: entering a worker's piecework, refusing it on a day without attendance, correcting it, and the "Do wypłaty" payroll printout. Each flow needs a test that checks what reaches the database and the screen.

The suite already drives the main window through its event handlers. It uses przygotuj for a fresh database, klik and wywolaj to invoke handlers by reflection, pole to reach private controls, an Okna scope that answers modal windows, and oknoGlowne to open a given tab. For reservations it covers status and deleting only the main booking without a contract, but not how bookings come into existence or change. The existing scalar helpers, liczba and wartosc, only read one value. To check a whole saved row at once I want a small helper that fills a DataTable from a query. The shared test file will get one, and the WF-MAG tests can carry their own.

For reservations I save two bookings through nowaRezerwacja and btZapisz_Click: car 1 for client 10 from day 1 to 4, and car 2 for client 11 from day 2 to 3. Then I pin the stored ids, vehicles, payers, the start and return as yyyyMMddHHmm numbers, the full number "1/WYP/MM/yyyy" and the purpose "Samochody". A third booking of car 1 from day 2 to 5 must not close with OK. It must leave the message "Termin zajęty przez rezerwację nr: 1" and keep the count at two. Next I edit booking 1: a note and a later return. The return pickers get midnight, yet I expect 10:00 stored, so the hour probably comes from another control, which is worth pinning. The number and the row count must not change. Powiel runs from the ribbon with chAutomat ticked, and the copy of booking 2 should start at its return (day 3, 9:00), last as long, be numbered 3/WYP, and appear in calendarView1 as appointment 3. The reservation window itself saves while opening, so the Okna handler just lets it through.

For RestoNEX I switch programWybrany and insert the "!KLIENT TYMCZASOWY" contractor (id 5000) and one dish, a pizza at 32,40 gross. The room should show ten tables: "Stolik 1 (os.4)\r\n WOLNY" on the first, pS01s11 hidden, pS09s01 visible, and textRestoStolikIlosc at "10". Clicking table 1 sets its id to 101. Adding an order walks fv, Towary and TowarWstaw with quantity 2. The result should be one document of type 2010 for table 101 and client 5000, worth 64,80, listed in dgvRestoNEX and counted on the table label. Correcting it adds two more pizzas. That must keep a single document, now worth 129,60, with two positions. I also record the goods grid's row count each time, to catch a filter that empties the list.

For Menadżer I insert two workers and an hourly rate of 30 for the first. The grid should list "Nowak Piotr" and "Zielińska Ewa". A piecework line (3 × 200 zł, 5% commission) is fed into menadzerPoprawAkord the way fv would pass it. On the first Monday of the month with no attendance it must be refused, with "Nie naniesiono prowizji" naming the worker, and nothing saved. After a selective fill of that day, the MenCzas row should carry rate 30. Entering 3 and then 4 pieces for the same document line must leave one akord row with rate 10, quantity 4 and the name "Olej 5W30 - Prow: 5,00%". Correcting means replacing the entry, not adding a duplicate. The cell should then read "8h\r\nakordy: 1".

The payroll printout is caught in Drukuj before it shows and cancelled. I record its type, id and the first two columns of dgvDodatkowa1. I expect the worker-month id, 240 for hours, 40 from piecework and 280 in total, which ties the three tables together.

I go through the handlers rather than writing rows by SQL, because the point is the behaviour a user gets: validation, numbering, and refreshing of grids and labels. Dates are relative to today, so the numbering month and the Monday stay valid on any run date.